In the player setting screen, the command that takes a player off the field is enabled or disabled from the wrong property. It should be disabled only when the slot holds no team. Also, dropping a dragged player or block onto something that is not a block slot should do nothing. Today the drop assumes the target is a block, which can throw or place the player wrongly.

The can-execute check for taking a player off the field compares bissrc.BlockID with Consts.TeamNotSet. That is a team sentinel, not a block value, so the check is tied to the wrong field. A slot with no team can still enable the command, and a real block could disable it if its ID happened to match. The check should test TeamID, since "nobody to take off" means the slot holds no team. In Drop, both the IPlayerInfo branch and the IBlockInfo branch cast dropInfo.TargetItem to IBlockInfo with no check. They rely on DragOver and the view to limit targets. If anything else is the target, the cast fails; a null target, for example empty space in the list, passes the cast but fails when info.BlockID is read, and nothing guards against it.

I'll guard each branch with a type test on TargetItem rather than only tightening DragOver. That way Drop is correct on its own, and a non-block target is simply ignored. Another view model's Drop has the same unchecked cast for team members and blocks, so it gets the same guard. Tests should cover three cases. A slot with TeamNotSet disables the command. A slot holding a team enables it. A drop whose TargetItem is not a block leaves the block data unchanged and throws nothing.